The shape type's comparison, equality and hashing members, and the helpers they call, are full of redundant explicit casts to object in null checks, in arguments to the fields' CompareTo and Equals, and in the trace call inside the mouse-down handler. They make the code hard to read and review next to the shape logic itself. The same cleanup is under way in the point, color and content types elsewhere. The wanted outcome is code that reads as ordinary hand-written C#, with ordering, equality, hashing and trace output behaving exactly as they do now.

Right now every null test on a shape, such as the checks of this, obj or that in CompareTo, Equals and GetHashCode, is written as a cast to object compared with null. The field comparisons in the Line branch of CompareTo, and in compareArrows, compareEllipses and compareRectangles with their comparer-taking twins, cast fields to object before passing them to CompareTo along with LanguagePrimitives.GenericComparer or the supplied comp. The equality helper does the same with Equals(..., comp). The mouse-down trace builds an object array from a cast of each coordinate and passes a null cast to Type[]. None of these casts adds meaning for a reader. They only make the logic harder to follow.

The cast on a null check matters only if the type defines its own == or != operator, because the cast forces reference comparison and bypasses it. So before I drop them I need to confirm that DrawnShape and its cases declare no equality operators. If they did, obj != null would call user code and could recurse back into Equals. I'll check the type declarations. The point and color types are getting the same treatment, which suggests none of these types overloads the operators, but I still want to see that for DrawnShape itself.

The argument casts have a subtler risk, overload resolution. Passing line2.item1 without the cast is the same only if item1's type has no more specific two-argument CompareTo or Equals that would now be chosen instead of the object-taking one. For the point type, CompareTo(Point) takes one argument and CompareTo(object, IComparer) takes two, so the call still binds to the object overload, and the value converts to object implicitly since Point is a class anyway. I need to check the element type of every field involved, including the item1 fields of Ellipse and Rectangle and all four Arrow fields, and make sure each has only the object-taking two-argument overloads. The same goes for Equals(object, IEqualityComparer). In the trace, the doubles box implicitly into the object array. Dropping the Type[] cast on null is fine only if the PrintfFormat constructor has no other three-argument overload whose third parameter is a reference type, or the call becomes ambiguous. The build will tell me that.

I am deliberately not restructuring anything else. The this != null checks stay, so the branch shape of each method still lines up with the sibling types, and the tag arithmetic, the return 1 and return -1 for null sides, and the hashShape call stay as they are. A larger rewrite into pattern matching or switch expressions could be done later. Keeping this pass cast-only makes it easy to review as having no effect on behaviour.

Other files need matching edits for consistency, and the partner types are being changed alongside. Beyond that I'll search this file for any remaining casts of the same kind in the sections I haven't touched, rather than assume there are none.

Tests should pin down that behaviour is unchanged. Comparing a shape with null returns 1. Comparing two Lines orders by the first point and then the second. Shapes with different tags order by tag difference. Arrows compare field by field in order. Equals(object, comp) returns false for non-shapes and null. Equal shapes hash equally. A test that a shape compared against itself and against a structurally equal copy gives 0 and true would also catch an accidental binding to a different overload.